Call sites have to write things like GenUtil.IsEntityOperational(entity), GenUtil.IsEntityBuilt(entity) and GenUtil.HexStrToColor(str), which is clumsy and hard to read. These helpers should be callable fluently on the entity or string itself, for example entity.IsEntityOperational(). Existing callers must keep working unchanged.

GenUtil is a static class, and IsEntityOperational, IsEntityBuilt and HexStrToColor are plain static methods. Each takes a GameEntity or a string as its first parameter, so every caller has to name the class. Adding `this` to that first parameter turns them into extension methods. That needs no change to the bodies, and the existing static-style calls still compile. I prefer this to adding instance methods on GameEntity, because there is no way to add one to string, and it keeps the helpers in one place. Null behaviour does not change: both entity helpers already return false for a null entity, and an extension call on a null reference still reaches that check. HexStrToColor keeps its optional alpha parameter.

Other files probably start using the fluent form. Cell.UpdateVisuals also gets a default of false for forceNeighborUpdate, so it can be called with no arguments. Callers need a `using` for GenUtil's namespace to see the extensions, which still needs a look. A test should check that the extension form and the static form give the same results, including a null entity and an empty or "#" hex string.